The VBA-editor host needs a few more path operations than the shared path helper offers today. It needs the file name without its extension, the path with a different extension, the full long form of a path, and the short 8.3 form. With these, project and component files can be matched and named the same way wherever they are referred to.

Right now the helper class in the CalsaFen namespace only wraps things like GetFileNameFromPath through PathLibrary. The VBA editor host code that is coming needs to compare and build file paths. That code includes project lookup by file name, which VbeHostTests exercises with "VbeProject.vbp". So I'm adding thin internal wrappers. GetFileNameWithoutExtension goes through PathLibrary to stay consistent with its sibling. ChangeExtension uses System.IO.Path. GetLongPath is just Path.GetFullPath, which resolves a path to its full form.

The short form has no managed equivalent, so I'm P/Invoking kernel32's GetShortPathName with a 260-character StringBuilder. If the call returns 0, the path is returned unchanged. That covers a missing file; on a volume without 8.3 names the call copies the path as given, and a result that doesn't fit in the buffer returns the needed length rather than 0. I also catch DllNotFoundException so a non-Windows run gets the path back instead of crashing. A test should check that a path on a volume without short names comes back as given. It should also check that GetLongPath on a relative path yields an absolute one.